The choice-field item collection in the forms code uses names that do not say what they do. The flag that keeps edits out of the field's Opt array is called SelectResource. The two-element array built for each Opt entry is called writeDevice. Related members in the field and field-collection classes are just as misleading. Rename them so the code reads by intent and stays easy to maintain, with no change in behaviour.

The item collection has an internal boolean, now named SelectResource. Its doc comment says that when it is set, edits change only the in-memory list and leave Opt alone. The loader in the choice field sets it to true while filling items from an existing Opt array and clears it at the end, so nothing is written back twice. InsertItem and SetItem already read a `readOnly` value. When it is false, each fetches the field dictionary's Opt as a PdfCosArray, builds a two-element array of PdfCosString value and name, and inserts or assigns it at the index. They do this before calling the base method, so Opt and the list keep the same index. The local for that array is called writeDevice, which says nothing about it.

I rename the property to ReadOnly to match the backing field and the comment, and rename the local to optEntry. The logic stays exactly as it is, including the existing assumption that Opt is present; the comment notes that the code throws without it. Every caller of the property has to move in step. The choice field's load path sets and clears it, and I need to find any other callers. The same effort renames CheckPage to TextValue and the field-collection helpers. No new behaviour needs a test. The existing tests should still pass, showing that an item added or replaced after load is mirrored in Opt and that loading does not duplicate entries.